If the chicken is stomped while the player is still holding the flap key, the flattened body does not stay flattened. It keeps reacting to input, which can undo the stomp state, and it may lay or crack an egg and play sounds. A stomp mid-flap should leave the flattened chicken fixed in place, kinematic, and silent.

In the Stomper branch of the death handling in chickenmove, the body is flattened. Its SphereCollider is disabled, its Rigidbody is made kinematic, and it is parented to the stomper and scaled. The chickenmove script itself stays enabled, though. If Space is still held, Update probably keeps running the flap logic. That can probably touch the Rigidbody again, trigger the egg and play flap audio on the dead copy. The fix is to disable the chickenmove component in that branch, which stops every input path at once instead of guarding each one separately. The body still needs a look for anything that depends on the script staying enabled.

The existing death test holds Space for half a second and then releases it. For the Stomper case I keep the key held so the stomp happens mid-flap. The test then records how many sounds the "Audio" AudioSource has played and runs one more second. It checks that the flattened chicken under "Bot(dat)" still has scale (4, 0.5, 4), that its Rigidbody is kinematic, and that no new sounds have played. The existing assertion that no pieces are spawned stays as it is.